The vehicle selection screen reaches the price label's game object through a needless extra hop via its transform, and the same hop appears in several places. Similar indirect chains show up in related scripts. The screen already behaves correctly: vehicle 0 always shows "Free", and the other vehicles show or hide their price depending on their unlock state. I want this code tidied so it reads plainly and is easier to maintain, with no change at all to what the player sees or how the buttons behave.

In VehicleSelection, every branch on vehicleCounter toggles the price label with price.transform.gameObject.SetActive(...). Vehicle 0 always activates it and sets the text to "Free". The later branches activate or deactivate it alongside unLockBtn and playButton, depending on whether the vehicle is unlocked, and set texts such as "$   1000" and "$   1500". The call goes through the transform only to reach the object that the component already exposes directly, so price.gameObject points to the same GameObject. Nothing is broken here. It is noise repeated in every branch, which makes the actual unlock logic harder to read.

I'm keeping this to a mechanical substitution in every place the pattern occurs. I'm not folding the repeated if/else blocks into a shared helper, even though the near-identical branches invite it. That would change the structure and the order of calls, and the branch after the "$ 1500" one already sets the label before the buttons in its else case, unlike the others. A pure rename of the access path keeps each branch's ordering and texts exactly as they are. The same cleanup fits related scripts: LevelSelection dropping gameObject before transform and GetComponent, BusStop writing to other.transform.root directly, Passengers using target.position, and the scene-name lookups in DoorOpen and PersonDropDoorOpen.

Edge case: if price were null, both forms would throw the same way, so behavior matches. For testing, I'd check each vehicle index in both locked and unlocked states. The price label's active state, its text, and the visibility of the unlock and play buttons should all be identical before and after.